Loading a device's backup .bin file can leave the file handle open. This happens if BinaryFormatter deserialization throws, because the explicit Close call is then skipped and the file stays locked for later saves or deletes. The short focus-delay helper also never disposes the wait handle it creates. Both resources should be released on every path, including on errors.

Right now the backup-restore path opens binBackUpFilePath with a plain FileStream, sets up a BinaryFormatter with the PreMergeToMergedDeserializationBinder, deserializes into DaliInfo.DevInfoBackUp, and only then calls loadFile.Close(). The surrounding try block is there because reading can fail. When Deserialize throws, control jumps past Close and the stream is left open until finalization. Any later attempt to overwrite or delete that backup file can then hit a sharing violation. LeaveCurrentMouseFocus has a similar problem: it creates a ManualResetEvent for a 10 ms wait and drops it without disposing the handle.

I'll wrap both in using blocks. A finally clause with Close would also work, but using is shorter and matches how the sibling view models handle their FileStream reads and writes in this same cleanup. The loop over the 64 addresses has to stay outside the using block, so the file is released before the data is processed. A test should feed in a corrupt backup file, let deserialization fail, and then confirm the file can be opened for writing or deleted right away.